The password prompts in the Wi-Fi manager do not behave like text fields. Both the activation password and the Wi-Fi network password open the on-screen keyboard with a setup that the keyboard does not treat as text entry. That probably leaves users with a numeric pad, a "0" placeholder and numeric formatting instead of letters. Both prompts should open the keyboard in its letters-and-digits mode: empty at start, taking free text up to the existing 20-character limit. The main window's button and logo images should also load from the project's own resources, consistent with the keyboard form.

The main form opens frmKeyboard in two places, btnActivate_Click and the Wi-Fi password prompt. Both build a KeyboardSetup with Type set to KeyboardType.General, AllowedCharacters 20, Negative false, and a Comment of "Password" or "Wifi password". The keyboard only has text behaviour for a single type. When that type is set, it appends keystrokes directly instead of running number formatting. It clears to an empty string rather than FormatUnit("0"), and it doesn't put "0" back when backspace empties the field. It also shows the default letter keyboard instead of ShowNumericKeyboard. Any other type takes the numeric path. So General probably gives a numeric pad for a password, which is exactly what a password must not be.

The keyboard's naming is also being settled at the same time. Its text type is becoming KeyboardType.AlphaNumeric, the whole-number type is becoming KeyboardType.Numeric, and the alphabet cycle step KeyboardAlphabet.Alphabetic is becoming KeyboardAlphabet.Abc. The fix for the form is to ask for AlphaNumeric explicitly in both prompts, since that is the value the keyboard tests for its text path. I could instead teach the keyboard to treat General as text too. But that adds a second spelling of the same mode to every comparison in the keyboard, and leaves a way for the two to drift apart again. A single text type that callers name directly is simpler.

The image assignments are a separate issue in the same file. Every use of Resources.globeconnect3, globeconnect4, mivatix, exit48, help and refresh is a bare Resources reference. That covers the catch blocks that report "Check Wifi Module", the notification handler for codes 10 and 21, InitializeConnection, and the designer setup of pnlLogo, btnExit, btnConnect, btnHelp and btnRefresh. The keyboard form is moving to Properties.Resources for its _0052, _0051 and _0039 images. I'll qualify all of these in the same way so both forms resolve to the project's generated resource class rather than whatever a bare Resources name binds to. Which class a bare name picks up depends on the using directives, so I'll check that nothing else in the project still relies on the bare name.

The edge cases are in the keyboard behaviour the prompts now inherit. With AlphaNumeric, EmptyResult leaves the field empty. Backspacing past the last character leaves it empty rather than showing "0". The decimal separator key is added whenever the type is not Numeric, so it will appear on the password keyboard. That is harmless for free text, but worth knowing. AllowedCharacters stays at 20 and Negative stays false, so the length cap does not change. Any Unit handling should not apply, because neither prompt sets a unit.

Beyond this file, other callers of KeyboardSetup elsewhere in the project probably still use the old names General, Alphabetic or Integer, or the KeyboardAlphabet value Alphabetic. They need a look so the rename compiles and each caller keeps the behaviour it intends. The form's designer code also has to keep working with the qualified resource names, because it runs inside the form's constructor.

A test should open the keyboard with the setup the password prompts use and check the result. Typed letters should append without numeric reformatting, the field should start empty, and backspacing to nothing should leave it empty rather than "0". A test of the main form itself can show it with Controller(false) and confirm that construction succeeds and the buttons get their images. That would catch an unresolved or wrong resource reference at run time.